A block record has no reliable way to report that it is a dynamic block or to give its entities in draw order. A block whose extended dictionary holds an ACAD_ENHANCEDBLOCK evaluation graph should report itself as dynamic. A sort-entities table set on the block should control the order in which its entities come back, with entities that have no entry in that table still ordered sensibly.

The existing tests in this class cover layouts and viewports, but not how a block record's dictionary affects its behaviour. I need to check two things. First, whether IsDynamic looks at the ACAD_ENHANCEDBLOCK entry in the extended dictionary, or only at a stored flag that never changes when the graph is added later. Second, whether GetSortedEntities uses the sort-entities table created through CreateSortEntitiesTable. Both should be computed from the dictionary each time they are read, not cached when the block is built. Otherwise adding the graph or the table afterwards would have no effect.

The main edge case is an entity with no entry in the sort table. It should sort by its own handle. So if one line gets a sort handle one above another line's handle, the unlisted line must come first. The test pins exactly that: two lines added in order, the first given a sort handle of the second's handle plus one, and the sorted result reversed. It also checks that IsDynamic is false before the graph is added and true after.